The upload and process handlers on the internal users file-import page use cryptic local names: `uf` for the upload request, and `fi` for the `FileImport` that comes back, in two places. Anyone reading the error-handling branches has to stop and decode them, and the process handler even has an unspaced `fi!=` comparison. Please rename these locals to descriptive names that say what they hold, so the branches read plainly. Behaviour must stay exactly the same: same endpoints, same payloads, same messages, same enable/disable logic for the buttons.

Right now the upload handler reads the stream into `uploadedFile` and builds an `UploadFile` named `uf`, posts it to "/api/file-import/upload-" + url + "-data", and deserializes the answer into `fi`. That same read also assigns `_lastImportedFileImport`. The process handler later posts to the process endpoint and deserializes into another local, also called `fi`. Each handler then branches on flags of `fi`: `IsValidFormat` in one, `IsConversionSuccessful` / `IsConversionFailed` in the other. These branches decide `_uploadMessage`, `_processFileResultMessage` and `_processFileDisabled`.

Nothing is broken. The issue is readability. Two-letter names give no hint of the type, and the comments around these branches carefully explain null handling. For example, a null response lands in the error branch with an empty error text, and the last import is kept even when it is invalid. Those comments read more naturally when the variable is called `fileImport` rather than `fi`. For the request object I'm going with `upload`. Nearby there is already a `uploadedFile` string holding the file content, so `uploadFile` would sit too close to it, and `upload` avoids the confusion.

I considered a wider refactor, such as pulling the shared "AnErrorOccurred + HtmlEncode" formatting into a helper, or tidying `resp`. I'm leaving those alone so this stays a pure rename that reviewers can verify at a glance. The chained assignment `FileImport? fileImport = _lastImportedFileImport = ...` stays as it is, because the comment above it depends on the field being set even for invalid or null responses. The null-conditional `fileImport?.FormatErrorMessage` in the upload error branch also stays. The non-conditional `fileImport.ConversionErrorMessage` in the process branch is fine, because that branch is only reached after the null check.

The `fi!=` spacing in the process handler is a small oddity. I'll keep the rename mechanical there, so that condition becomes `fileImport!= null`. The logic is unchanged, and fixing the spacing can come later if anyone cares. The two locals live in separate methods, so reusing the name `fileImport` in both causes no shadowing or conflict. I also need to check that no lambda or other local in either method already uses `upload` or `fileImport`. I'm assuming the other files touched alongside this one are in the same vein, but they still need a look to confirm that.

Tests don't need new cases for a rename. Existing component tests, if any, should still pass. They should show that a valid-format upload sets the success message and enables processing, and that a null or invalid response produces the encoded error text with processing disabled. On the process side they should show that successful and failed conversions both leave the button disabled. A build confirms no stray `fi` reference remains.